The cash market and news pages cannot open because their addresses are never set: `live22cashUrl` and `newsLinkUrl` in the lobby service data stay empty. Each should take its address from deployment configuration, as the star-rank service addresses already do, so both pages load real content.

Today `ServiceData` declares `live22cashUrl` and `newsLinkUrl` with no initializer, so they stay null unless something else fills them. The neighbouring `starRankDomainUrl` and `starRankServicePath` already read `STAR_RANK_SERVER_URL` and `STAR_RANK_SERVICE_PATH` from the environment. The cash market and news controllers now set up in the player build need these two fields, so I will initialize them the same way, from `CASH_MARKET_URL` and `NEWS_URL`. Following that existing pattern means no new config loader and a consistent deployment story. I could hard-code the addresses instead, but that would tie the build to one host.

If a variable is unset, the field stays null, as it does today. Whatever reads these fields should probably treat that as "no page". This matters most for news, since its button starts hidden and should only show when a page is set. Tests should cover both cases for news, with the address set and with it unset. They should also check that the cash market web view loads the configured address.